The salary-grid managers for didactic staff, and their siblings for leadership and OUG 57 grids and the HJ court-ruling managers, each get their database connection from a different place: a client bridge singleton, a compute manager, a DAL factory, a global context or a data-access provider. That makes it hard to know which connection a search or a save runs on. It also means every source has to be configured for these screens to work. All of them should get the connection from one common, well-known entry point, so that searches and the versioned save behave the same wherever the code runs.

Right now the didactic grid values manager builds its readers on DataBridgeWinSalClient.Instance.GetDatabaseWrapper(). That covers SearchRows and the lookup that builds id conditions and returns the first match. The save path also takes its ISqlWrapper from the same bridge before calling BeginTransaction and wrapping it in a DataAccess. The related managers each use something else: MgrDBCompute.Instance.GetDBWrapper(), DALFactory.NewDataAccess(), the HJ global DbContext's SqlWrapper, or DataAccessProvider.SqlWrapper. The code does nothing wrong on its own. The trouble is that the wrapper's origin depends on which manager you are in, and each origin is one more dependency that has to be initialized before a grid screen can load.

I am routing every one of these through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I could standardise on the bridge client, since this file already uses it, but that would tie the compute and HJ layers to a client-side singleton they do not otherwise need. A neutral helper in the database namespace serves all of them. For the same reason, the HJ persona search stops reading StatePersonalRow.Current and asks WinSal.Classes.Globals.GetStatPersonal() for the current payroll month. The now unused SqlHelper alias in the version reader goes away. In this manager's constructor, the initialization call at the top is replaced with WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load(), so setup goes through the system-parameters layer before valuesSchema is assigned. That ordering has to stay: the comment says every search and insert depends on the schema.

The transaction semantics are the main risk. The save method begins a transaction on the wrapper it gets and probably commits or rolls back on that same wrapper in its catch and finally blocks. I still need to check whether GetWrapper hands back a fresh wrapper or a shared one. If it is shared, the search readers and the save could end up on the same connection. The HJ version reader's comment claims it runs outside any transaction the manager opens. That was true of the global context's wrapper, and I have to confirm it still holds, or else reword the comment. The GetStatPersonal check is called twice, matching the old pattern, so its null case should behave the same as before.

Tests should cover three things. First, a grid search by text filters and a search by ids return the same rows as before. Second, the versioned save commits when it succeeds and rolls back cleanly when an insert fails partway. Third, constructing the manager leaves valuesSchema set. For the HJ report, a test should check that lunaCurenta is null when no payroll month is current and equals LunaAn when one is.